Closing a modal page or popup dialog with a value sometimes reports it as canceled, or as the default value, instead of the value that was passed in. This happens when the page's "popped" or "disappearing" notification fires before the close call has finished starting. Callers awaiting the result then act on the wrong answer. An explicit close should always deliver its value, and only a user dismissal should count as canceled.

Right now `Close(value)` guards on `closing == null` and assigns `closing = close(value)`. The async `close` runs synchronously up to its first incomplete await, so `closing` is still null while the pop starts. If `onModalPopped` fires during that window, it still sees `closing == null`, sets `closing` to a completed task and completes `result` with `CanceledResult`. The later `TrySetResult(value)` in the finally block then does nothing. `BaseModalDialog<T>.OnDisappearing` has the same race and produces `default(T)`. Putting the assignment in a different place cannot fix this, because the task object only exists once `close` returns.

My plan is to record the intent before the close starts. I set a `closed` flag and store the value in a field, and only then start `close()`, which reads that field. The event handlers then complete `result` with the stored value when `closed` is set, and with canceled or default otherwise. `TrySetResult` already ignores a second completion. If `Close` is re-entered while `closing` is still unassigned, it returns `result.Task` instead of null. Tests should cover three cases: a popped or disappearing event fired synchronously during close still yields the passed value, a user dismissal yields canceled or default, and a repeated `Close` never returns null. Other modal types may share this pattern and need a look.